The existing test for switching the FlexRay data model over to another `Access` only checks that frames and relations are written to the new access. It does not check two things callers depend on. First, a handler attached to a relation's `Changed` event before the switch should still hear additions made afterwards. Second, partition-filtered KMatrix and BusCfg views created before the switch should not keep returning clusters from the old data. The test should cover both.

The test gets the frame data and relations from `m_supporter.FlexRayDataModel` and generates a frame "A1". It then creates a second `Access` and moves onto it. After that it checks that a frame written through the old handles reads back correctly and that `IsParentOfKMatrixSignalInstance.Add` ends up in the other access's relation accessor. What it never checks is anything a consumer set up before the switch. Those are the objects most likely to be bound to the old state: event subscriptions and the partitioned views built through `KMatrixDataFilterAccess` and `BusCfgDataFilterAccess`. A stale subscription would silently miss notifications, and a stale cached partition would show clusters that don't exist in the new data.

So, before creating the other access, I subscribe to `IsParentOfKMatrixSignalInstance.Changed` and collect `e.Node` into a list. I also build one KMatrix partition for cluster "C1" and one BusCfg partition for cluster "BC1", and request the data for each once. Touching them this way means any cache is probably populated before the switch. After the relation add, I assert three things: the instance appears among the heard nodes, and asking for each partition again gives empty `Cluster.TopNodes`, because the other access holds no such clusters.

I cover both the KMatrix and BusCfg partitions because they come from separate filter accesses, so either could keep old state on its own. I'm only changing the test. Whether the library code already behaves this way still needs a look, and these assertions will show it.